The editor models signal a full list reload under several different `ItemChangeType` names: `Reset`, `ReloadAll` and `ListReset`. Elsewhere `Update` is used where items are modified. The set of change types is being settled on one consistent naming. This wizard's model must raise the full-reload notification under the settled name so it keeps building and listeners keep reloading every row.

In this wizard model, `FullRefresh` raises `OnItemsChanged` with `ItemChangeType.Reset` and an empty `ArrayList`, telling listeners to reload everything. The commit path raises the same `Reset` type, but its list holds the current `Position`, inside the `try` that follows `Commit()`. Across the project the "reload all" meaning is spread over `Reset`, `ReloadAll` and `ListReset`. The enum is being settled on `ItemsReset` for that meaning, so both calls here move to it. I keep each call's payload as it is, including the single `Position` in the commit case. The point is to change the name only, not what listeners receive.

Other models move in step. Their `Reset`, `ReloadAll` and `ListReset` calls become `ItemsReset`, `Update` becomes `ItemsModified`, and `ComparisonOperator.Equal` becomes `EqualTo`. Any listener that switches on the old names probably still needs a look. A test should confirm that `FullRefresh` and the commit path both raise `ItemsReset` with their current item lists.